The article image view model is being extended so that some callers can hand it extra context when they build an article image. The generic image presenter factory has no such context to give, and it must keep building the same presenters as it does today. Slots, modules and accessories should keep rendering exactly as now. Slots in a device image stay not pre-calculated, and all other article images stay pre-calculated.

Right now the factory builds an ArticleViewModel from the image source and the meta infos. A Slot shown in a device image (ImageTypes.Device) gets the bare ArticleViewModel, so it is not pre-calculated. A Slot shown on its own, and any Module or Accessory, get the ArticleViewModel wrapped in a PreCalculatedGraphicViewModel. Racks and device types go to their own view models and are not affected. ArticleViewModel's constructor is gaining a third parameter, so the three construction sites here no longer compile.

I pass null explicitly at each site instead of keeping a two-argument overload. That way every caller decides whether it has something to supply, and this factory clearly has nothing. I still need to check that ArticleViewModel treats a null third argument as "no extra context" and does not dereference it. The usings for the ArticleAttributeProviders and EventLog namespaces look unused here, so I drop them while I am in the file. Any other places that construct ArticleViewModel probably need the same update, and I should look them over. A test should pin down two things. First, each source type still yields the same presenter type: a bare ArticleViewModel for a Device-image slot, and a PreCalculatedGraphicViewModel for a standalone slot, a module and an accessory. Second, building these with the null argument does not throw.